Tests that start the game several times in one process interfere with each other. A popup still showing when an earlier test quit keeps the next game's popups, such as the daily bonus window, from appearing. Each test should start a game free of popups left behind by earlier tests.

The test helper that starts a game first calls Engine.Quit and resets Root's static _player through reflection, then calls Commands.Start. PopupQueue also keeps static state, a _showing flag and a _queue of Popup. That state outlives Engine.Quit. If the closed game quit with a popup still showing, _showing stays true and every popup the new game enqueues waits behind it, so the new game never shows them. The new progress tests, which check for DailyWindow on the menu, would then depend on which test ran before them.

I reset the state the same way _player is reset, by reflection right before Start. I set _showing to false and give _queue a fresh empty Queue<Popup>, so popups queued by the earlier game cannot leak into the new one either. Adding a public reset method to PopupQueue would also work, but I don't want test-only API in the UI code, and the existing helper already uses reflection for this. This needs the System.Collections.Generic and ValviNia.UI.Windows usings. A test that quits with a popup open and then starts a new game should still see the daily window.